On the order form, the term picker and the order model's term index can disagree. When a non-option ticker is entered while term 1 is selected, the picker shows one term while the model holds another. They should always show and submit the same term, so the user sees what gets sent.

Today the picker keeps its own SelectedIndex separate from Model.Order.TermIndex. In the first branch, a non-option ticker left on index 1 moves the model to 3, but the picker stays put until a SelectedIndexChanged handler moves it off 1. In the ticker check, the code sets termDropDown.SelectedIndex to 2 and then Model.Order.TermIndex to 3. So the two disagree until the send handler copies the picker index back into the model. Patching each spot by hand would keep the copy-back code fragile. I would rather bind the picker's selected index two-way to Model.Order.TermIndex in the form's setup, probably in another file, and let the model be the single source.

In this file only the comments need to change, so they describe the picker following the model. The SelectedIndex = 2 assignment stays. Through the binding it probably writes 2 into the model briefly before the model is set to 3. I still need to check that SelectedIndexChanged does not react badly to that round trip. The send handler's copy-back probably becomes redundant and needs a look. A test should enter a non-option ticker with term 1 selected and check that the picker and the model both end on 3, and that the sent order carries that term.